VanillaSchema fails to load when no precompiled corpus is embedded. It only prints an error saying the corpus should have been compiled at build time, then throws. The schema should still work in that case by being compiled once from its source at first use. The lock it takes should not depend on looking the type up by name.

Today initCorpus locks on a Type found through Assembly.GetExecutingAssembly().GetType(m_typeName). It then resolves URN_VANILLASCHEMA_COMPILED through a fresh SchemaCompilerEntityResolver and deserializes the stream with BinaryFormatter. If resolution fails, it only logs to Console.Error and leaves corpus null, so the SystemException about the failed precompiled load fires. XBRLSchema now has loadCompiled, which returns null when nothing is embedded or the stream cannot be read. It also has compileFromSource, which compiles an embedded schema by URN with SchemaCompiler.s_bootstrapping set. I reuse both rather than keep a second copy of the resolve-and-deserialize code. I pass a null resolver so loadCompiled falls back to SchemaCompilerEntityResolver, the same one this class uses now.

I lock on typeof(VanillaSchema) directly, as XMLSchema2001 now does. The GetType lookup returns null if m_typeName drifts, and lock(null) throws. The existing null check after the fallback stays, and it still throws SystemException if compiling also yields nothing. I still need to confirm that URN_VANILLASCHEMA resolves to vanilla.xsd in the resolver. A test should cover the case with no compiled resource: the corpus should come from source, and repeated calls should return the same instance.